The test scene builder sets up the farm's atmosphere AudioSource without looping, so the ambient sound stops after one play-through instead of running for the whole farm visit. Each farm house's label child is named "label", but the game looks for "sign", so the hover text is never found. Both should match the real scene.

Right now the farm setup builds the "atmo" GameObject, which has an AudioSource and an AtmoSoundPlayer, in one chained expression. That expression assigns the clip and throws the AudioSource away. The source keeps the default loop value, false, so the ambient track behaves like a one-shot and not like background atmosphere. The menu's MusicTheme source has the same problem, and I'm adding loop there as well. I'm splitting the chain into a local variable so I can set both clip and loop. That reads better than calling GetComponent a second time on a Go result that is never stored.

For the houses, the Highlight's uitext Text child is currently called "label". Game code or tests probably find this child by its name "sign", so I'm renaming it to match. That needs a check that nothing else still uses "label". A farm test should pin down that Audio("atmo").isPlaying is still true after the fade-in, and that house clicks and highlights still work.